PLUMBASSIGN stays registered as the active command after it exits early. This happens when no plumbing fixtures are selected, when a pipe is already selected and the fixtures are connected to it directly, or when the selection holds more than one pipe run. The command should release itself on those paths so the next command or repeat starts cleanly.

PlumbAssignCommand has several early returns. One is when thietBi is empty. Another is when PlumbShared.SelectedPipe finds a selected pipe, in which case Dau runs and the command exits. A third is when nTuyen is greater than 1. Each of these returns without telling the command manager the command has finished. So the command probably stays marked active, and that can block or confuse the next invocation. The likely cause is that release normally happens at the end of some interactive step that these paths never reach.

I'll call ctx.Commands?.ReleaseActive() right before each of these returns. I use the null-conditional because Commands may be absent in some contexts, such as tests. A single try/finally would be tidier, but it would also release on the interactive path that probably still needs to stay active, so explicit calls are safer. I still need to check the later paths of the method. A test should run each early-exit case and assert that the active command is cleared afterwards.